The field index enums for the typed views and entities spell some members differently from the column names registered for them. For example, VwExportItemsFieldIndex and VwExportOrdersFieldIndex have a member Id, while the column is registered as "ID". Searching for a field by one spelling misses the other, and code that works between names and indices has to account for the mismatch. We want every enum member spelled exactly like its registered column name, while the metadata keeps the same slots, types and flags. Every place that references the old spellings has to compile again.

Right now each typed view registration passes a field name string and an enum value cast to int as that field's slot. For VwExportItemsTypedView and VwExportOrdersTypedView, the "ID" column is registered against the enum member Id, so the name and the member differ only in case. The other members in these views, such as EnvironmentID, DbUserID, DbItemStatus, OrderId, OrderTime and OrderStatus, already match their registered strings. The enums are being renamed so that each member matches its column name: Id becomes ID, EbayUserDBId becomes EBayUserDBID, and the enums move from ElviZa.DAL.HelperClasses into ElviZa.DAL. Once that happens, these two references no longer compile.

The registered string is the column name lookups depend on, so I leave it alone and update the enum reference instead. Changing "ID" to "Id" would only move the mismatch to the name side. I also considered adding a second enum member as an alias. I rejected it because it gives one slot two names, which is exactly the confusion this work is meant to remove. The slot comes from the member's position, not its spelling. As long as the rename leaves member order untouched, the cast yields the same int and nothing about the metadata changes. Both calls keep the same type, flags, length, scale and precision. These references are unqualified, and because this file sits in namespace ElviZa.DAL.HelperClasses, they resolve through the enclosing namespace ElviZa.DAL after the namespace move, whatever the file's using directives. I should also check whether the comment above the orders "ID" line still describes the spelling correctly after the rename.

A test should walk each typed view and each entity and check three things. First, for every registered field, the name stored at its slot equals the enum member name for that slot. Second, the slots are the same integers they were before the rename. Third, lookups by "ID" still resolve to the same field info.